The Ranorex licence log reader records lease times in the wrong columns. When a licence is leased, the time lands in DateAndTimeIn, and when it is released, the time lands in DateAndTimeOut. That reverses checkout and check-in. Reports and usage calculations built on the table then read sessions backwards. The fix should follow the usual convention: a lease is the checkout (out) and a release is the check-in (in).

Right now the reader walks the semicolon-separated lines and keeps a row per session id in openRows. On a "LEASE" event it writes the timestamp to DateAndTimeIn and registers the row as open. On any other event that gets that far, which is a Release, it writes DateAndTimeOut and removes the session from openRows. That is backwards: leasing a licence is checking it out, and releasing it is checking it in. The simplest fix is to swap the two column assignments and leave the column names and session pairing as they are, so the table schema and any downstream code that reads these columns by name stay unchanged.

The edge cases move with the swap. A session begun before the file now has only DateAndTimeIn, and one still open at the end has only DateAndTimeOut. The class summary has to be rewritten to match. Other readers in the project probably use the same column convention, and I still need to check them and any reports that compute durations. A test should feed a Lease/Release pair plus an unmatched line of each kind and check which column gets filled and which is DBNull.